In the jitter tolerance table, measured and estimated amplitudes should show the same number of decimals as the Mask column, because they are rounded to it. Today they use their own count. Also, rows left unchecked still show their old results when a run starts. Those results should be cleared.

The formatting method first rounds the value with RoundTo. It then picks the decimal count from the Mask column only when the column's type is ElmType.DOUBLE. The measured and estimated result columns are text columns, so they fall through to their own m_Decimals. RoundTo rounds them to the mask's precision, so the string can disagree with the rounded value. I am changing the test to "not ULONG" rather than adding TEXT as a second case. The frequency is the only ULONG column and is meant to keep its own decimals, so this condition states the rule directly. A test should pin MeasUI to exactly three decimals, matching the mask.

In the clearing loop, each row's items are fetched and blanked with _SetClearResult. They are then passed to AddListItem, which probably appends a new row instead of overwriting the existing one, so the old "PASS" stays on the original row. Calling UpdateItems writes the cleared values back in place. A test should set a stale Judge on an unchecked row before the start and expect "----" afterwards.